When a navigation intent is built for a service that has no view model, as BaseGuiService does, the builder still stores a view model extra under VIEW_MODEL_KEY. Such intents should carry no view model entry at all, so receivers can tell "no view model" apart from a saved one.

Right now the intent factory creates a CustomIntent for the target activity and always puts an extra under AndroidGuiService.VIEW_MODEL_KEY, holding whatever AndroidCache.SaveViewModel returns for the view model. When the caller passes a null viewModel, which is probably what happens for BaseGuiService, we still call SaveViewModel with null and attach the result. Depending on how SaveViewModel handles null, that either fails or produces a cache key pointing at nothing, and the receiving activity then tries to read it back.

The simplest fix is to guard the PutExtra call on viewModel being non-null and leave the intent otherwise unchanged. I'd rather do that than make SaveViewModel tolerate null, because then the extra still gets attached for services that don't have a view model. The receiving side, which reads VIEW_MODEL_KEY, probably needs a look to make sure it copes with the key being absent. A test should build an intent with a null view model and check that VIEW_MODEL_KEY is absent. A second test should check that a non-null view model still produces the extra.